The sea scene builder has drifted from what it builds. Its header says the dock lies west of the raft, but the positions put it east. The method named after the dock also places a rock, a hired sailor and the raft's building materials, and its summary says none of that. The helper that makes things interactive takes an item parameter that looks meaningful but only matters when it is missing. Every caller passes one anyway. I want the names, comments and helper signature to match what the code actually does, with no change in behaviour.

Today `BaseSea` builds the sea part of the scene. The raft sits at x -10 and the dock at x 10, both near the island's edge at z 100. The class summary calls the dock "west" of the raft, which is wrong on those coordinates: it is east. The summary also leaves out the rock, which has its own `RockPosition`. `Build` calls `Dock()`. That method covers more than the pier. It holds the ship merchant, a sailor for hire, the rock off the shore and the wood and branches the raft is built from. Calling it `Shore()`, with a summary that lists those things, tells the next reader where to look.

`Interactive` adds a box collider if none exists, adds an `InteractionInfo`, and wires the handler. It also takes an optional `itemBase` and adds a fresh `ItemBase` only when that argument is null. Nothing else reads the argument. Every caller I can see creates its own `ItemBase` first and passes it in: the repair points, the cannons, the raft, the wheel's reference item, the storage chest, the treasure chest and the barrel. So the branch that adds a component never runs for them. The parameter suggests that `Interactive` links the item to the interaction, which it does not do. I am dropping the parameter and the branch, so callers keep owning their `ItemBase`.

I could keep the default-add path as a safety net. But then the helper would keep a hidden side effect that no caller relies on. If some future caller forgot its `ItemBase`, it would get an anonymous one with no `itemId` and fail quietly. Without the path, that caller breaks at once. Before removing it, I still need to check every call site in the file, not just the ones I have been editing. Any call that passes nothing and depends on the added component would lose its `ItemBase`. The pointer probably needs one to find the object.

Smaller cleanups fit in the same pass. The `npcLayer` property has a single use in the NPC builder, so I am inlining `LayerMask.NameToLayer("Npc")` there and dropping the property. The line that widens the player's `nearbyFinderLayers` with "Default", "RaftOrShip" and "Npc" also needs a short comment. Without one, it is not obvious why the player's pointer settings are changed inside the sea builder.

The wheel is an edge case. It gets an `ItemBase` with `isReferenceItemBase` set that points at the ship's own item. It used to pass `wheelItem` into `Interactive`, but since the argument was never used beyond the null check, dropping it changes nothing. The same holds for the repair point, where `hidenForPointer` is set on the item before the interaction is added. The ordering and the fields stay as they are.

No behaviour should change, so the existing sea tests are the check. They cover the raft, the ships, the repair points and the cannons, all of which go through `Interactive`. `TheShipIsUpgradedAtTheMerchant` is being extended to also buy the cannon upgrade while the Quest23 quest is active, with 160 gold and 18 wood. It expects `CannonAmount` to be 2 and every cannon on `currentShipItem` to become active. It then expects the next speed level to be refused with "I don't have all the requirements." That exercises cannons built through the simplified helper. The interactions should still show their prompts and the merchant should still be reachable on the pier.